The boss gallery code refers to its tutorial by the bare number 8 in three places: the progress update, the receiver setup and the trigger call. A reader cannot tell which tutorial that is, and the calls will quietly drift apart if the tutorial numbering ever changes. Every call should name the boss gallery tutorial directly. The boss unlock check should also read more plainly, and the gallery's behaviour must stay exactly as it is now.

The code already checks completion with `TutorialManager.TutorialType.BOSSGALLERAY`. It then passes the literal 8 to `UpdateTutorialProgress`, `TutorialEventSetup` and `TriggerTutorial`. Those methods take an int, so I'll pass `(int)TutorialManager.TutorialType.BOSSGALLERAY` in all three. This only keeps the behaviour if `BOSSGALLERAY` really has the value 8. I still need to check the enum declaration before relying on that. I'm keeping the int-taking signatures rather than adding enum overloads to `TutorialManager`, because other callers probably pass ints and this cleanup shouldn't widen. The `BOSSGALLERAY` spelling stays too, since renaming the enum member would touch every other use of it.

Next to these calls, `_isBossUnlock` is written as `_isBossAvailable ? (...) : false`. That is just `_isBossAvailable && (...)`. The short-circuit matters here because the right-hand side indexes `GalleryCore.Girls[id]` and `bcp.bosses[id]`. When `id` is past `bossCharacterPool.bosses.Count`, `&&` still skips those lookups, the same way the ternary does. A test should cover both paths. An id at or beyond the boss count must give false without indexing. An unlocked boss must still fire the tutorial calls with the same id as before.